SetCurrentStars in LevelPassedWnd is harder to read than it needs to be. It declares three star-requirement variables up front, zeroes them, and assigns them a few lines later. It also stores the current game mode under the unclear name currAsGm. Tidy the method so it reads plainly, with behaviour, logging and indexing left exactly as they are.

Today SetCurrentStars reads GamemodeManager.Instance.CurrentGamemode into currAsGm and uses it to index PlaneManager.Instance.PlaneData. It then pulls ReqStars from entries 1, 2 and 3 of the GetPlane list into plainUnlockNeedStars_1 through _3. Those three locals are first declared and set to 0, and that value is overwritten before anything reads it, so the zeroing is dead code. I'll declare each local at the point it gets its value and rename currAsGm to currentGamemode so the name says what it holds.

I'm keeping the plainUnlockNeedStars_* names even though "plain" looks like a misspelling of "plane". The Debug.Log text repeats those names, and renaming them would mean changing log output as well, which is more than this cleanup should touch. The indices stay 1 to 3. The comment saying the list needs at least four entries still holds, and a shorter list still throws as it does now. Nothing outside this method needs to change. A test, if one is wanted, should check that the logged star requirements and the later unlock logic come out the same for a given game mode.